When bottles merge, the score for the match is added to the total, but nothing on the board tells the player how many points it was worth. I want each match's points to show as a number rising from the bottle the chain merged into. When a move sets off several matches at once (a combo), the points should appear on the image-style notification instead, one per match, and no plain rising number should show. Combo notices must still hide when the level ends. This feedback matters because players cannot see what a merge earned, so combos give no reward.

Today the match handler in `Game` works out the match score inline inside the `LogScore` call and shows nothing. The test scene places a single `ImageNotification` under the UI root. The current test only checks that it fades its own colours and hides when `EndLevel` runs, so it is not tied to gameplay at all. Nothing on the game side creates a notice per match.

I'll pull the score into a local so it can be both logged and shown. I'll give `Game` two prefab fields: a `MovingFadingNotification` for a plain match and an `ImageNotification` for combos. I pick between them by whether `Service.MatchProcessing.matches.Count` is greater than 1. I instantiate the chosen one at the merge target's position, set its label to the score and call `Show`. The cast to `MovingFadingNotification` relies on `ImageNotification` deriving from it, which is probably true but still needs a look. Spawning per match is better than reusing one notice in the scene, because a combo has to show several values at once. The test scene must build both prefabs with labels, add sprite and background to the combo one, wire them into `Game`, and drop the old UI object.

The test should pin down the single-match case first. Three generation-0 bottles merge at (2,0). The notice reads "30", sits at x 2 and z 0, and has risen above its `offset`. Then a move that causes a cascade. No `MatchNotification(Clone)` should exist, the combo clones should read "480" and "960", and after `EndLevel` a combo notice's label, sprite and background should all be disabled. Between the two parts the test waits and clears the board, so the first notice has time to go.